For each trade line item, the info fields exported for its additional referenced documents have the wrong key for the type code. The TypeCode value is written under the key ending in _ID, so no _TYPECODE field exists. Anything that looks up the type code by its expected name finds nothing. The type code should appear under its own correctly named _TYPECODE field.

In the loop over each trade line item's AdditionalReferencedDocuments, the code fills infofieldvalues with keys of the form Z_TRADELINEITEMS_{i}_ADDITIONALREFERENCEDDOCUMENTS_{j}_*. The ID goes under _ISSUERASSIGNEDID, followed by _NAME and _REFERENCETYPECODE. The TypeCode is then written to a key ending in _ID. This is a copy-paste slip: the suffix does not match the property being stored, and the type code can only be found under a misleading name. The fix is to change only that key's suffix to _TYPECODE, following the pattern the neighbouring keys already use, where each suffix names its property.

I am not keeping _ID as an alias. Nothing else in the lines around it writes _ID for these documents, and a key called _ID that holds a type code would keep misleading readers. Downstream profiles or templates that read the old _ID key for line-item referenced documents probably need a look, because that key will no longer be populated. A test should build an invoice with one line item that carries an additional referenced document with a known TypeCode. It should then assert that the _TYPECODE key for i=0, j=0 holds that code's ToString() value and that no _ID key is created for it.